Test runs must never touch the real internet. Today the shared test setup clears the host mapping, and only a few test classes point the servers the game names at a refused local address. Any other test that reaches one of those servers, such as the world clock, may hit the real network. Every test should see those servers refused, and the clock's give-up behaviour should be checkable from any test class.

Right now the base constructor in GameTest sets GAME_HOST_MAP to null, so unmapped hosts resolve normally. StoreTests maps only the world clock inside OpenStore, and StartUpTests maps only the level-data host inside StartOnline. A test elsewhere, like the ChapterSelect profile flow, can reach the clock and go to the real network. Patching each class as gaps turn up is fragile. I'll set one map in the base setup instead, sending every host the code names (the world clock, both game hosts and the push host) to a refused local port. Then the per-test mappings in StoreTests and StartUpTests can go. The list has to name every host the code uses, so anything new must be added there.

Since refusal is now the default everywhere, ChapterSelectTests also sees the clock failing and needs to drain those console errors. So I'm moving StoreTests' ExpectClockErrors into the base class as ExpectClockGivenUp, unchanged. It waits for the final "Error Loading World Clock:" line, asserts four errors with "Retrying connection 3" third, and clears them. I'm also raising RunUntil's default maxFrames from 3000 to 10000, probably so the three retries plus the final failure have room to finish. Tests should pin the exact error count and order, so the next error each test checks for starts from a clean console.